In the static Constance class, GetTimePlayerInCard and GetAccuracy both keep their result in a local called "count". Neither method counts anything. One returns a per-bet turn duration and the other returns a bot accuracy value. The shared, misleading name makes both methods harder to read and easy to confuse when someone tunes bet tiers. I want each local named for what it actually holds. Every value, every bet case and the return behaviour must stay exactly as they are, so callers see no difference.

Both methods share one shape. Each declares a float local initialised to 0 and checks whether GetGameMode equals "Bot". It then switches on CurrentBet, assigns a value for each known tier, and returns the local. There is a second branch whose condition I have not re-read in this pass. It handles the bet tiers 1200, 5000, 12000, 25000 and 50000. In GetTimePlayerInCard the values are seconds-like numbers: 20 through 25 in the Bot branch, and 20 through 22 in the other branch. In GetAccuracy every case assigns 0.265f. Any bet not listed in a switch leaves the local at 0, and that 0 is what the method returns.

The trouble is only naming. Calling the local "count" in both places suggests a tally, but one is a turn time and the other an accuracy factor. Anyone adding a tier or changing a number has to reread the method's summary to know what the number means. I will rename the local to turnTime in GetTimePlayerInCard and to accuracy in GetAccuracy. The rename covers the declaration, every case assignment and the return statement in each method.

I considered a bigger cleanup, because the structure invites it. Several cases in GetTimePlayerInCard share a value. Every case in GetAccuracy returns the same constant, so the whole method could shrink to one return or to a table lookup. I am leaving that alone on purpose. Collapsing the switches would change how future per-tier tuning is done. It would also make it unclear whether the 0 fallback for unknown bets is intended. A pure rename carries no behavioural risk and keeps the per-tier slots that designers probably edit. The stacked blank lines and the duplicated tiers can be handled later if anyone wants.

Edge cases stay exactly as they are. An unknown CurrentBet still yields 0. A game mode other than "Bot" still goes to the second branch as before. The float type and the 0 initialiser do not change. These are method-local variables, so no caller can reference them, and nothing outside these two methods needs to change. Nothing else in the file uses the old name in these scopes, so there is no risk of shadowing or collision. GetTypeErrorBot and the surrounding members stay untouched.

A test should pin down the existing mapping so the rename is provably neutral. For GetTimePlayerInCard, it should set the mode to "Bot", step through each listed CurrentBet, and assert the returned value (for example 21 at 1200, 22 at 3600, 25 at 2000000). It should do the same for the second branch's tiers. For GetAccuracy it should assert 0.265f for every listed tier in both branches. For both methods, it should assert that an unlisted bet returns 0. If GetGameMode or CurrentBet cannot easily be set from a test, a quick manual check in a Bot match at a couple of tiers will do, confirming the turn timer and bot accuracy look unchanged.